A fresh DeliveryAddresses throws a NullReferenceException when it is indexed, updated or has an entry removed before anything has populated its internal dictionary. Looking up an unknown id should still give an empty Address, removing should quietly do nothing, and updating should simply store the entry.

Right now Remove calls addresses.Remove directly, Update writes addresses[id] straight away, and the indexer calls addresses.ContainsKey. All three assume the backing dictionary exists. A newly constructed DeliveryAddresses probably leaves it null until something like EnsureInitialized or deserialization fills it, so any of these calls on a fresh instance throws. The indexer's doc comment already promises that an unknown id yields a new empty Address instead of throwing, and right now that promise doesn't hold.

I'll guard each place instead of always allocating in the constructor. A serializer or the existing initialization may rely on the field starting out null, and I haven't checked that yet. So Remove becomes a null-conditional call, Update creates the dictionary lazily before writing, and the indexer checks for null before ContainsKey. The test should check that a fresh instance's indexer returns an Address with a null Name, and that EnsureInitialized still reports true the first time and false the second.